When a Revit transaction fails because a shared parameter could not be loaded, since its name conflicts with an existing parameter, the add-in's failure handling is not covered by any test. The wanted behaviour is that such conflicts, in Italian or English, are accepted so the transaction still commits, and that the user gets a single warning however many conflicts come up. Unrelated failures must be passed on unchanged. A regression test should hold this in place so later edits don't silently bring back repeated dialogs or rolled-back transactions.

The handler in question is the private instance method ControlledApplication_FailuresProcessing on Kernel.Command. OnStartup subscribes it only after the ribbon's WPF image is loaded, and Mono can't load that image, so the test can't go through startup. I'll get the method by reflection with NonPublic | Instance binding flags and call it directly on a new Command, passing a null sender. That is simpler than trying to make startup work under Mono. The comment in the test will say why.

I'll build three FailuresProcessingEventArgs, each holding one FailureMessageAccessor. One carries the Italian conflict text ("Il parametro condiviso X non è stato caricato perché risulterebbero in conflitto con il nome di un parametro"). One carries an English conflict text about parameter Y. The third is an unrelated "Muri sovrapposti". Before the run I reset Dichiarazioni_Globali.MessaggioParametriCondivisi to false. That flag probably records whether the warning has already been shown, so a leftover value from another test would hide the dialog. All three invocations go inside a single Dialoghi.Esegui call so the dialog texts are captured rather than shown.

The assertions need to pin down three things. Both conflict errors resolve to ProceedWithCommit, checked through the Risultato property on the args. The unrelated failure resolves to Continue. I'll compare the three results as one tuple so a failure message shows all of them. Exactly one dialog appears even though there are two conflicts, in two languages. That text contains "il parametro condiviso x" in lowercase, which suggests the message includes the failure description, probably lowercased. I also need to add the Autodesk.Revit.DB.Events using for the event args type.